The outgoing EDI INVOIC for a sales invoice has two wrong figures. The lines' total (MOA 79) carries the invoice total with VAT instead of the sum of the lines. The global VAT rate can come out with a comma as the decimal mark, which breaks the decimal point that the UNA segment announces. Both should be correct, so that customers' EDI systems accept and reconcile the invoices.

In the routine that builds the EDI invoice, each VAT row found in TiposIva becomes a global tax through AnadirImpuestosGlobales. The base and the quota already go through Replace(",", "."). The rate, taken with ExtraeCampo from Valor, does not. On a Spanish locale it probably renders as "21,00" and breaks the invoice-level TAX segment. I apply the same comma-to-dot replacement to it. The larger fault is DefinirImportesTotales. It receives Factura.Total both as its first argument and as its seventh. The existing comment even documents that duplication as if it were intended. The first argument feeds MOA 79, the lines' total, so that should be Factura.Importe, the sum of the lines. The seventh stays Factura.Total for MOA 139. I rewrite the comment to say which qualifier each argument feeds.

I leave the other zero and empty arguments alone. A test should export an invoice with one line of 24.00 at 21% and check three segments: MOA+79:24.00, the line tax TAX+7+IVA+++:::21.00, and the invoice tax TAX+7++++:::21.00. The existing checks for 24.00 and 29.04 should keep passing.